The number board has several related faults. After Dubble or Repeate, the next chip click starts from the old stake instead of the value on screen. Clear leaves the heart queen and king stakes and markers in place. Some random patterns can only ever produce one outcome. Printed tickets can number their lines wrongly after an earlier purchase. A reprint shows the current game id and can lose the ticket id when printing was off. Printing freezes the game until the print handler exits. The board, the totals and the printed or duplicate tickets should all agree with what was actually bought.

Each stake exists twice: an int field such as sj_chip_point and a label such as sj_chip_text. Dubble and Repeate only rewrite the labels. updateTicketPrice and Buy read the labels, so the total looks right. The click handlers, though, probably add to the int field. After a doubling or a restore, the next click builds on the stale number and overwrites the label. The fix is to write the int fields at the same moment: Dubble assigns the doubled value inside the same expression, and Repeate reads each stored key into its field. I considered making the click handlers re-parse the labels instead, but that would change every handler. Keeping the fields in sync in the two places that break them is narrower. Clear also misses hq and hk, both the label reset and the SetActive(false), so those two positions survive a clear.

The random patterns use UnityEngine.Random.Range with int arguments, and there the upper bound is exclusive. Range(1, 2) always returns 1 and Range(6, 7) always returns 6, so those defaults never vary. In the a == 2 and a == 4 branches the upper bounds are one short, so the top value never comes up. The a == 8 branch drew 1..4 and 6..9. I am changing it to 1..3 and 4..7, which I believe matches the values its branches test; that still needs a check against the if-chains before I settle on it.

In both the Buy print path and RePrint, the bill builder uses count, which is probably the running position number in the output. It is never reset before the bill starts, so a second ticket in the same session carries on from the first. Resetting it to 0 just before the bill string starts fixes both places.

The reprint data is incomplete. "ticket_id" is written only inside the printing branch of Buy, so a purchase made with printing off leaves RePrint with a stale or empty TID. I will write it right after the ticketid is read from the response. RePrint also takes drawtime from gameidText, which has moved on once the round is drawn. StorePoints will save drawtime along with the stakes, and RePrint will read it back, falling back to gameidText.text when nothing has been stored yet.

Printpage calls WaitForExit on the main thread inside the coroutine, so frames stop until the handler exits. Nothing after it uses the exit code, so I can release the Process object with Dispose right after Start and let the handler run on its own. Start can still throw when no handler exists; that behaviour stays as it is.

Tests should pin these down. After Dubble, a chip click should show the doubled value plus one increment. After the pattern or restore flow, a click on a position should continue from its displayed value, and a right-click then buy should charge the expected total. Clear should hide and zero hq and hk. A reprint made after the ticket's round is drawn should carry that ticket's own Game ID and its "TID : … Agent:…" line. A second purchase's bill should start numbering afresh.